When the patch tool runs a second time for the same version, it wipes the existing backup directory and then backs up the already-patched files, so the original files are lost. Re-running should keep the first backup intact, so the originals can still be restored.

Right now the createBackupDir step treats any existing backup directory as stale. It deletes every file in it and removes the directory, then recreates it. After that, the copy loop moves each target file into the backup with File.Move and copies the new file over it. On a second run the "target" files are already patched, so the backup ends up holding patched copies and the real originals are gone. I'll keep the directory and log that instead. Directory.CreateDirectory on an existing path is harmless, so that call can stay.

In the loop, File.Move would throw if newTarget already exists. So when a backup file is already there, I'll delete spFileTrg instead of moving it, which leaves the older backup alone. Then File.Copy writes the new file as before. One edge case: a file that has no backup yet still gets moved. A test should run the tool twice and check that the backup still holds the original content and that the targets hold the source files.